The assignment procedure (365) has no test, so nothing guards that it returns the least total cost when rows are assigned to cost columns. A small case whose answer can be checked by hand should pin this down so regressions show up.

In the optimisation group of layouts, the parser currently throws NotImplementedException for 361 and 362. Those are getting real variable layouts with decision, relation, right side and label fields. Whether the layout for 365 parses correctly still needs a look, since the new test goes through the navigator to P_365_Assign. I want MiscJobTests to cover assignment the same way the earlier cases use ReportRun.AssertShows. I reuse MultivariateTests.RunFromNavigator rather than write a new runner, and I set Textbox1(1) to "1 2 3" to pick columns C1 to C3.

For the matrix 14 11 13 / 12 10 15 / 13 12 12, I check all six orders by hand: 36, 41, 35, 39, 37, 36. The optimum of 35 is unique. All costs are integers, so a tolerance of 0 is fair. The test pins only the total cost, not the row-to-column pairing.